If the game is first launched offline, the player never gets registered. When they later come back online, updating the high score or opening the ranking still reads a user key that was never saved, so the ranking fails. Going online again should register the player and let the ranking work.

Two places in Ranking currently call ES2.Load<string>("userKey") without checking anything first. One is the high-score update path and the other is the path that fetches the top five by HighScore. Registration probably only happens at startup when the device is online. An offline first launch therefore leaves no "userKey", and the load probably throws or returns nothing. The ranking never recovers on its own. I would rather not move registration into a retry loop at startup. The lazy fix is a guard right before each load: if ES2.Exists("userKey") is false, register first. In the high-score update I call FirstRegistData. In the ranking fetch I call UpdateData, so the player is registered with their name and HighScore.

One thing still needs a look. FirstRegistData and UpdateData must write "userKey" synchronously before returning, or the load that follows still finds nothing. UpdateData also must not end up calling back into the ranking path and recursing. The test should go offline, load the title, confirm nothing is registered and the ErrorText is shown, then go online and open the ranking. It should then assert that OwnRecord exists and the database entry's Name is "GUEST".